Fonts, sprite sheets and themes are reached through accessors named after unrelated managers. Drawing code asks the window manager for Font1, screens ask the state manager for the Interface and Ui sprite sheets, and the mission screen asks the save manager for Themes. Anyone reading or changing the drawing code has to know which manager secretly holds which asset. Every call site that draws text, sprites or picks a theme should instead get these assets from an accessor named for what it returns. What gets drawn and how it looks must not change.

In the Drawing helpers, every piece of text goes through SpriteBatch.CreateTextOptionsAt with GameAccessors.GetWindowManager().Font1. That includes the labelled outline box, the Measure and Draw paths of the clickable text item, and the bordered label. The font itself is fine. The problem is that callers reach it through the window manager, which says nothing about fonts. The same pattern runs through the project. Sprite sheets come from GetStateManager(), and themes come from GetSaveManager(). The need is readability and a clear place for ownership, not a behaviour fix.

The accessor layer already exists, so I'm pointing call sites at accessors named for the asset group they return. Text uses GetFontSet(), textures use GetSpriteSheets(), and theme arrays use GetNodeGroups(). I could have renamed the managers' members in place, but that keeps the misleading owner in every expression. I'm leaving the member names alone: Font1, Font13, Font14, HeadingFont, BodyFont, Interface.Board.*, Ui.* and Themes stay the same. That keeps each call-site edit mechanical and easy to check, and the font, colour, position and alignment arguments are untouched.

Other places have to change with this file. AnimationExporter, CutsceneBackgroundEditorScreen, OptionsListScreen and MissionScreen all move to the new accessors, and the accessors themselves have to exist and hand back the same instances the old managers held. For Measure in particular, a different font object would shift the measured bounds before the 8px expansion. For themes, the index in MissionScreen is clamped to Themes.Length - 1 on every read. So GetNodeGroups().Themes must be the same array as before, or the cycling could pick a different entry. I still need to search for any remaining GetWindowManager().Font*, GetStateManager().Interface/Ui or GetSaveManager().Themes uses and decide whether the old members stay or go.

A test should check that the new accessors return the same font, texture and theme instances the old paths returned. It should also check that Measure on a given text and position gives the same bounds before and after. Beyond that, a successful build plus a visual check of buttons and labels should be enough, since rendering logic does not change.